When the grid's rows are read back on postback, rows that are not being edited and read-only columns can overwrite their session-held values with the text shown in the cell. Only the row open for editing, and only its editable columns, should update stored data.

Today the loop over visible fields clears `oldValues` and calls `ExtractValuesFromCell` with the last argument set to true. It then copies every entry into `newValues`. The loop over `TitleList` writes a value back into `this.Table` when `newValues[s]` is not null and its `ToString()` differs from the stored one. Because read-only content is included, a field probably hands back its cell text even when the row is only displayed, or when the column is read-only. That text can be formatted or encoded, so it differs from the stored value and gets written over it.

I could keep passing true and filter on `Row.RowState` or on each field's read-only setting in the compare loop. Passing false is simpler: it lets each field decide, so nothing comes back outside the edit row. The existing null check then leaves those titles untouched, and I only need to update its comment. A test should edit one row and change an editable cell. It should check that the change is stored, and that other rows and a read-only column keep their original session values, including values whose displayed text is formatted.